In build mode, a pipe's start can be refused, for example in the supply/return case, and the pipe is then never placed on the canvas. The end point is still processed afterwards, though, so the pipe that was never drawn gets hooked up to the node at its end. The end node then carries a pipe that is not on the canvas, which can corrupt later connection counts and edits. A refused start should leave every node unchanged, while normal pipe drawing keeps working as it does now.

Right now the method handles the fore point first. Depending on that result, newPipe is either added to the canvas or left out, and the local flag records whether the operation is still valid. The back point is handled after that in every case, as the existing comment says. The branches that snap the back end to an existing node use only flag to decide whether to find node3 and connect it. The branch that adds a new node at backPoint calls SetPipe with no check at all. In the supplyOrReturn path where the start is not accepted, flag is never cleared, so the back end still runs SetPipe with a pipe that is not on the canvas.

My fix has two parts. First, I clear flag in that supplyOrReturn branch so it matches the refusal. Second, I make the back-end snapping branches also require canvas.Children.Contains(newPipe), which catches any other start path that leaves the pipe off the canvas without touching flag. The add-node branch calls SetPipe only when flag holds. In that branch the node at backPoint is still added and node3 is still looked up; only the connection is skipped. I extend the comment to say that SetPipe is not called in this case.

A test should refuse the start in the supply/return case with the back point on an existing node, and again on empty space. It should check that the end node holds no reference to newPipe and that newPipe is not on the canvas. A normal draw between two nodes should still connect both ends.